Several helpers read and write pointer fields in structures whose layout uses 4-byte slots, such as pointer then count at +4, or capacity at +20. When the code runs as a 64-bit process, they read or write 8 bytes. Stores overwrite the neighbouring field and loads pick up junk in the upper half. Each pointer slot should touch exactly its own 4 bytes, whatever the process bitness.

The memory these helpers work on is laid out with 4-byte words. The aligned allocator stores the raw block at `_Ch - 4`. The string accessors check a capacity at offset 20, and the holder helpers write a second word at `+ 4`. Today they go through typed pointer-to-pointer stores and loads like `*(sbyte**)_Ptr = ...` or `return *(char**)self`, whose width follows the process. On 64 bits, `cby` copies 8 bytes. The allocator's marker store spills 4 bytes into the block it hands back. `cjf` and the `char*` accessor after `cjg` return a pointer built from the slot plus the next field, and the result write at the end of the string accessor clobbers whatever follows `_Result`.

I'll make every such access go through `int*` and cast between int and pointer. I'm not switching to `nint`, because that is still 8 bytes on 64 bits and would keep the overlap. This assumes addresses fit in 32 bits, which the code already relies on, for example `_Marker = (uint)@new(...)`. The same pattern has to be applied to the iterator, facet, shared-pointer and protobuf accessors elsewhere. The `res0 = *(sbyte**)self` read in the same accessor still needs a look. Tests should put -1 in the word right after a pointer slot, call the accessor, and assert the sentinel survives and the stored value equals the returned pointer.